The chart image can only be dragged up and down. When the chart is zoomed in, the rotated image gets wider than the view, and a sideways drag does nothing, so the right-hand part of the chart can't be reached. I'd like the chart image to be draggable in both directions, so the whole image can be seen at any zoom level.

Right now the TPVF getter builds the TouchedPanelFunctionality helper with AxeMovement.Vertical. ApplyImage already sets panelItems to the full image width and height. So the horizontal extent is there, but the helper ignores any horizontal drag. An 800x600 image in the 400x250 control has 400 pixels of sideways travel that can't be used. The simplest fix is to ask the helper for AxeMovement.Both. I could switch it to Horizontal, but that would lose the vertical scrolling users already rely on, so Both is the right choice. I also need to update the header comment and the sizing comment so they describe two-axis travel.

One edge case still needs a look. When the image is narrower or shorter than the control on one axis, the helper's clamping in Both mode has to keep the panel from drifting. I expect it handles this, but I should check. The test should cover the zoomed-in case. After bZoomIn_Click, panelItems should be wider than the panel. Then a MouseDownHandler at x=150 followed by a MouseMoveHandler at x=100, with y unchanged, should shift panelItems.Left by exactly -50. No error.log should be written.